Promotion testing from BpmOnline sends the test purchase to Processing for calculation and confirmation, but Processing does not pick up the purchase id or the product codes. Its confirm command expects both under the name "Code". Confirming a test purchase should carry these values through so the promotion test works from start to finish.

Right now ConfirmDto serializes its purchase identifier as "Id" and ProductDto serializes each product's code as "ProductCode", because Newtonsoft falls back to the property names. Processing's ConfirmCommand probably reads "Code" for both, so these two fields arrive empty or unbound. I could rename the C# properties to Code, but Id and ProductCode are most likely used elsewhere in the promotion-testing service and its mapping code. Adding [JsonProperty("Code")] changes only the wire name and leaves every caller alone. I have to check that ConfirmDto and ProductDto are not also deserialized from a payload that still uses the old names, because the attribute renames the field in both directions.

The test should run end to end. It starts the Processing WebApi and a workspace gateway, points ProcessingUrl at the workspace path, publishes the workspace event, polls CreatePurchase until it returns 400, then publishes the shop and contact events and checks the results. The calculation should succeed and the confirmation should be accepted with the correct purchase and product codes. For the gateway port, the test needs ServiceProcess.FreePort to be public.